The start-up checks code in this form is cluttered. It has a duplicated using directive and probably an unused one. It calls ToString on values that are already strings, once twice in a row. It builds a new local file-handling object in the middle of the PDF check. It keeps a misspelled throwaway variable just to hand the network drive list to a control. The compiler warns, and the code is harder to read than it needs to be. I want it tidied so that it reads plainly and builds without these warnings. The checks must behave exactly as before.

The form's load routine runs a series of numbered checks and writes each result into a label or list. Much of it is noise. System.Diagnostics is imported twice, which gives a duplicate-using warning. System.ServiceProcess probably has nothing left in this file that needs it. CultureInfo.CurrentCulture.DisplayName is already a string, yet it gets ToString called on it twice. The .NET framework loop also calls ToString on versionNames[i], which is a string as well.

In the PDF step a local filbehandling object named Filbehandling is created only to call FilTypeInfo for ".pdf" and ".ica". I plan to drop that local. The calls only keep working if the name Filbehandling still resolves, either to a field on the form or to something the calls can use without a fresh instance. I need to check which one it is before I remove the line. If it is a field, the calls then share that object instead of a throwaway one. That should make no difference if FilTypeInfo keeps no state, but I need to confirm that too. For the network drive list, the result of Systeminstillinger.FinnNettverksdisker goes into a misspelled local, nettverksmasjkinene, and then straight into nettverksmaskiner.DataSource. Assigning the call directly binds the same list, and clearing SelectedText afterwards stays as it is.

I am not looking for a bigger refactor here, such as moving the checks out of the form. That would mix behaviour changes into what should be a pure cleanup. The string edge cases are harmless: neither DisplayName nor a subkey name from the registry should be null. Even so, dropping ToString would turn a null into empty text rather than an exception. The related files are getting similar tidying with clearer local names and a more accurate method name. Any callers of a renamed method need updating across the project.

To verify, the project should build, with the duplicate-using warning gone. The language label, the framework list entries with their SP suffix, the PDF and ICA reader labels, and the network drive list should show the same content as before on the same machine.